Some screens need a date and time shown as text to the minute, such as 2024-05-01 09:30, and probably already call ResultHasher.awf with a DateTime for it. No such helper exists, so that call has nothing to reach. It should return the time in that exact form.

This file holds small shared helpers, such as list chunking, rounding, regex matches and text cut at a marker. Static partial classes like DateFormatter, RegexHelper and TextChecker expose them under the names other files use. For example, DateFormatter.awf just forwards to ListChunker.Split. Nothing here turns a DateTime into text, so I'll add a ResultHasher partial class with an awf(DateTime) method. It goes in this file next to the other aliases, and I'll update the header comment to match. The name awf also exists on DateFormatter, but the two are in different classes and take different parameters, so they don't clash.

I'll use the fixed format "yyyy-MM-dd HH:mm" rather than the default ToString. The default output depends on the culture and includes seconds. HH gives 24-hour time.

One thing I still need to check is that ":" in a custom format is the culture's time separator, not a literal colon. The output could therefore differ under some cultures.

A test should check that 2024-05-01 09:30:45 gives "2024-05-01 09:30". The seconds must be dropped, not rounded. An afternoon time should stay in 24-hour form.